The character script has nowhere to keep the state a shop needs: gold, the equipped weapon and bomb, shot count and speed, health regeneration, a protective aura, a teleport cooldown and damage per second. The shop has to read and change these. Equipping a bought weapon or picking up a bomb should also update the character.

Right now this partial of juese_jiaoben only covers attacking: gongji converts the incoming id into gongji_id and resets gongjishijian. The character has no gold, no record of which weapon or bomb is equipped, and no regeneration or cooldown values. Shop purchases therefore have nothing on the character to change. I'll add public fields for each of these. The per-frame update in the other partial also needs two lines: one that adds hphuifu to hp before the zuidahp clamp, and one that decrements chuansong_cd alongside wudi and wuxiao. The clamp comes after the addition, so regeneration can never push hp above the maximum.

For weapon and bomb changes I'm adding small virtual setters, huanqiang and zhadan, rather than having the shop write the fields directly. That follows the existing virtual gongji pattern, so specific characters can override the setters to swap models or effects. chuansong_cd keeps decreasing below zero, the same way wudi does. Any caller that checks it should probably test for a value of zero or less. A test should check three things: hp rises by hphuifu each frame, hp never goes past zuidahp, and calling huanqiang or zhadan updates the current ids.